When this opportunity form opens, the data tab control probably does not start on the Conceptos tab as intended. It should reliably open with Conceptos selected, so users land on the expected page and tab-dependent behaviour starts from a known state.

In InitializeComponent, tabDatos.SelectedTabPage is set to tabConceptos before TabPages.AddRange has run. At that moment the collection is still empty. The XtraTabControl probably ignores selecting a page that isn't one of its own, or resets the selection once the pages are added, so the intended default is lost. The fix is to assign SelectedTabPage right after AddRange and still before the SelectedPageChanged handler is wired. That keeps tabDatos_SelectedPageChanged from firing during initialisation, as it does today. I could instead force the selection in a Load handler in the code-behind. But the intent belongs with the designer setup, and only the ordering is wrong.

I need to check whether the designer keeps this order if the form is edited and regenerated. In the related form code, the GestorPestañas created over tabDatos now takes TipoGestorPestaña.Oportunidades instead of FichaOportunidad. That manager may also touch the selected page, so its interaction with the default tab needs a look. A test should open the form and assert that tabDatos.SelectedTabPage is tabConceptos, and that the page-changed handler did not run during construction.